The lobby's common scene code no longer matches the player-info and popup-manager members used elsewhere in the project. It still reads the surprise-store IDs and the game-notice list, and opens queued popups, through the old member names, so the lobby cannot build alongside the other screens. These references need to follow the current names without changing behaviour. The surprise and beginner store lists and the notice chain should work as before. Other panels also need one call that refreshes both the top bar's currencies and its event icon.

The lobby's common scene does three things that depend on shared state. On start it asks the popup manager to open the next queued message, so that message opens in the same frame as the notice chain. It rebuilds StoreListSurprise from the player's surprise-store ID list, and it adds the beginner package (StepID 52) only when that list is non-null. It also walks the server's notice list from NoticeIndex and shows Notice and Event entries while skipping the other types. All of this goes through members of Global.CurrentPlayerInfo and PopupManager.Instance that the rest of the code has moved away from. In the surrounding code, ProcInit now writes user, character, pet and so on, and UBeginerSetStore closes popups through OnClose.

The cause is a rename that is only half finished. The lobby still uses SurpriseStoreID, GpGameNotice and OpenNextMessage. The player info probably now exposes the surprise IDs as goldStoreItemIDList and the notice entries as storeNoticeTableList, and the popup manager probably opens queued popups through ShowPopup. I'll check each of these against the declarations before I switch, because "gold store" is an odd name for a list that feeds the surprise store. I could add aliases on the player info that keep the old names working. That would leave two names for the same data while the other files have already committed to the new ones, so I'd rather point the lobby at the current members directly.

Behaviour must not change. Every null check stays, and the notice chain keeps its three-part guard: the list is non-null, not empty, and longer than NoticeIndex. The Type filter that admits only Notice and Event stays too. The switch on Info.Show still stops the chain at an unlisted value without moving NoticeIndex forward. That is existing behaviour and outside the scope of a rename, so I won't touch it here. The beginner package stays tied to the surprise list being non-null, even though it does not read that list. UBeginerSetStore now picks from StoreListBeginner, so the StepID 52 row is what that popup will show whenever the list has an entry.

The second need is a single refresh for the top bar. UpdateTopInfo and UpdateTopEventCheck already exist as public methods, and callers elsewhere probably want both after a purchase or a reward. I'll add a small public method that calls them in that order rather than have each caller repeat the pair. It only combines the two, so each method still does exactly what it did before.

Other files need a look as well. The SceneLobby panel fields are now public, for example m_curStoreId, which this scene reads when it reopens the last store tab after a game. That should still resolve, but I'll confirm it. Any other caller of the old PlayerInfo and PopupManager names that is still left behind will show up as a build error, and it should be fixed in the same way.

A test should pin down several things. The lobby should build against the current player info. StoreListSurprise should be rebuilt from goldStoreItemIDList with the same filtering and still be cleared when that list is null, and the beginner package should be added only when it is non-null. The notice chain should show only Notice and Event entries from storeNoticeTableList and skip WebUrl entries. Queued popups should still open before the notice chain starts. A single call should update both the currencies and the event icon.